The argument slots that AnalogOes builds carry the wrong argument positions. The sum output is labelled as position 2, and every addend input is labelled as position 1. The sum should be ARG1 and the addends ARG2 onward, so that any code that looks slots up by position resolves them correctly.

The slot builder allocates populatedSlotCount entries and puts the sum output at index 0. It then fills indices 1 through inputCount with addends. The comments already say ARG1 is the sum and ARG2..ARGn are the addends, but the first ArgumentSlot argument says otherwise. The output gets 2, and each addend gets a hard-coded 1. So the sum and every addend claim the same position or a swapped one, and anything that keys on that number probably collapses the addends into one or confuses them with the output. The fix is to give the output 1 and give each addend 2 + slot, so the numbering follows array order and matches the comments.

I keep the array layout as it is and only correct the numbers. Other callers that may have relied on the old values still need a look. A test should build the slots for several input counts, including a single addend. It should check that slots[0] is position 1 and Output, and that slots[k] is position k+1 and Input for each addend.